The shared game's startup never wires in the platform-specific pieces. Nothing registers a navigation service, a challenge manager factory or the platform services (GameSparks, adverts), and adverts are never initialised. Screens and challenge features that need these can't resolve them. Startup should register them all and begin advert initialisation so banners and consent flows work on each platform.

Right now the game's initialisation builds the music, settings, storage, high-score and scorecard-factory services and registers them in `Services`. Then it sets up `UiFactory` and adds the `BackgroundScreen`. Three things are missing. No `INavigationService` is registered, even though the sound effects service, the music service and `screenManager` it needs already exist at that point, so I can register it right after the music service. No challenge manager factory is registered. And no platform code ever runs. The factory depends on `IGameSparksManager`, which is platform-specific, so `PlatformDependencies.RegisterPlatformDependencies(this)` has to run before the factory is constructed. Only then can `Services.GetService<IGameSparksManager>()` return something. This also needs the `Yaht3D.GameSparksIntegration` using.

Advert initialisation is async. I'll fire it off with a discard rather than block startup with `GetAwaiter().GetResult()` the way the high-score service does. Consent and billing checks can be slow. Because the call is not awaited, its faults go unobserved, which I'll need to watch. It also assumes every platform's registration supplies an `IAdvertManagerService`. If one doesn't, the call hits a null at startup, so each platform's `RegisterPlatformDependencies` probably needs a look. Tests should pin down what initialising adverts does: banner visibility events fire, the ad view becomes visible, and a remove-ads purchase fails cleanly when billing is unavailable. The billing plug-in is static, so those tests must not run in parallel.